Scrollable panels decide wrongly whether their content overflows. The computed content height includes the panel's starting offset, and the overflow test runs against a stale zone size. Panels that fit may scroll, and overflowing ones may not. Scrolling should depend only on content height versus the panel's actual size.

Today the layout loop advances yOffset through each button's height plus spacing, and spacing may be scaled by Sengine.ScreenRatioUpwardsMultiplier.Y. It then sets totalHeight straight to yOffset. yOffset probably starts at the panel's start position, so the offset is counted as content. The comparison totalHeight > dragHandler.SizeOfZone.Y also runs before SizeOfZone is replaced with rootPanel.GetPanelSize(). That means the check uses whatever zone size was there before, which may be a default or a leftover from the last layout.

My fix subtracts rootPanel.GetPanelStartY() from yOffset to get a true content height. I also move the SizeOfZone assignment ahead of the check. I keep dragHandler as the single source of truth instead of comparing against GetPanelSize() directly, because it already feeds OverWriteMinMax.

The overflow branch computes minYOffset from the difference, so the drag limits will now shrink by the panel offset. Tests should cover three cases. A panel with a nonzero start Y whose content is just under its size should not scroll. Content over the size should give an upward limit equal to the real overflow. The first layout pass should decide scrolling correctly without relying on a previous zone size.